The game no longer builds against the newer XNA-style graphics API we are moving to. Its drawing code still uses the old sprite batch blend and state-saving modes, the old render-target constructor, the indexed render-target setter and the texture fetch from a render target, and none of these exist any more. The intro, menu, credits, transitions, anger meter, playfield and baked explosion background should all draw as they do now: alpha blending everywhere except the additive credits screen, and a background target matching the back buffer. This matters because the port can't run until this compiles.

Every screen in this file opens its sprite batch with the old three-argument Begin: SpriteBlendMode.AlphaBlend (Additive for DrawCredits), SpriteSortMode.Deferred and SaveStateMode.SaveState. The explosion baking creates a RenderTarget2D with a mip level count, GraphicsDevice.DisplayMode.Format and the multisample type taken from DepthStencilBuffer. It binds that target with SetRenderTarget(0, …), unbinds it with SetRenderTarget(0, null), and then takes the baked image with GetTexture(). The newer API drops all of these, so the file fails to build.

The mapping is mostly one for one. Begin becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), or BlendState.Additive for credits, so each screen keeps its blending and its deferred ordering. I thought about routing every call through one helper so the begin state lives in one place. But the calls differ in blend state, and each call is a single line. Editing each one keeps the change mechanical and easy to review, so I'll edit them in place.

SaveStateMode.SaveState has no equivalent, because the new SpriteBatch never restores device state afterwards. Anything drawn outside the sprite batch after these calls, probably PreDrawExplosions or any 3D or primitive work, now inherits whatever state the batch left. I need to check those paths and make sure they set their own blend, depth and rasterizer state and don't rely on restoration.

For the render target, I take the format, depth format and multisample count from PresentationParameters rather than from DisplayMode or DepthStencilBuffer. That way the target matches the back buffer, which the existing comment says is the 1280x800 surface the background covers at scale 1. Passing false for mipmaps replaces the old level count of 1. I pass RenderTargetUsage.DiscardContents because DrawExplosionToRenderTarget clears the target and redraws the full-screen background every time, so nothing from a previous frame has to survive. The clear uses ClearOptions.DepthBuffer, which needs a depth format. Taking pp.DepthStencilFormat gives the target the same depth setup as the back buffer, so I should confirm the back buffer actually has a depth format.

A RenderTarget2D is now itself a Texture2D, so I assign BackgroundRender straight to BackgroundTexture instead of calling GetTexture. The existing comment still holds: the back buffer is restored first with SetRenderTarget(null), and ChangeLevel puts Border back. One thing I need to check separately: once BackgroundTexture points at BackgroundRender, the next bake draws BackgroundTexture while BackgroundRender is the bound target. That reads from the surface being written, and with DiscardContents its contents are not reliable. It is worth checking whether a second target or a copy is needed.

The other call sites, the content loading and the threading code (the Xbox hardware-thread pinning becomes a plain background thread on the desktop), change alongside this file. For testing, a smoke run should visit every screen: intro, menu, transition, credits, gameplay with the anger meter, and several explosions on one level, then a level change. The checks are that the baked splatter builds up and persists within a level, that it resets when ChangeLevel runs, that credits still draw additively, and that the background target's size equals the back buffer's.